The list content component in the native renderer no longer builds against the updated report model. Grouping page breaks are now described by one break location instead of two separate start/end flags, and the per-content Hidden expression is called differently. Lists must keep honouring group page breaks and expression-based visibility exactly as before.

Today `PageBreakAtStart` and `PageBreakAtEnd` read `Definition.Grouping.PageBreakAtStart` and `PageBreakAtEnd` when the list is grouped, and return false otherwise. The model now exposes `Grouping.PageBreak.BreakLocation` instead. I will map it onto the existing two properties, so `IListContent` consumers do not change. Start means a break at start, End means a break at end, and `StartAndEnd` must count for both. Any other location gives false, and an ungrouped list still gives false. I should check whether `PageBreak` can be null for a grouping that has no break configured. If it can, these getters need a guard.

`Hidden` still evaluates the program only when `Visibility.Hidden` is not constant. A constant or missing setting still yields false. The only change there is calling `Program.Hidden.Invoke(DataScope)`, matching the chart code, which probably reflects a change to the program member's type. A test should cover a grouped list with each break location, including `StartAndEnd` returning true for both properties, and an ungrouped list returning false.